The test comments still carry "Job N" labels, such as "Jobs 18-21" on the session tests and "Job 19" on the server-address test. They point to a numbering scheme that a reader of the code cannot look up. The comments should just describe what each test class or test checks, without the job numbers, so that they stay meaningful on their own.

In SessionTests the class comment and the comments on TokenIsSavedAndResumesTheSession, ServerAddressComesFromSavedThenServerTxtThenOnline, DemoHostAndJoinPlayAWholeParty and MenuSoundsAreSynthesizedAndPlayed each begin with a "Job N:" or "Jobs 18-21:" prefix. After that prefix the text already says everything useful: the token round trip, the order in which the server address is chosen, the demo processes playing a full party, and the synthesized sounds. So I'll drop only the prefix, capitalize the first word, and keep the rest of each comment word for word. I won't rewrite the descriptions, because they are accurate and changing them would widen this beyond a cleanup. The "-server (unset here)" comment already starts with a dash and stays that way.

The other test files carry the same labels: MenuTests, FrontEndTests, BoardTests, ItemTests, PartyTests and SharedTests. I'll strip them all together so no stray "Job" reference is left behind, and I'll grep the test project afterward to confirm. These are comment-only edits, so no behaviour changes and no test needs adding. A build and a normal test run is enough to show nothing broke.